ZipStorer can only read zip archives today: it lists the entries from the central directory and extracts them. Parts of the product now need to produce zip files as well, for example to bundle exported data. We want a new archive to be creatable, with entries added from files on disk or from any stream, stored or deflated, each with an optional comment. Non-ASCII entry names should be possible. Closing the archive must leave a standard zip that other tools, and our own reader, can open. Callers also want a cheap way to check whether a given path is a readable zip.

Right now ZipStorer only has a reading path. Open creates a FileStream and ReadFileInfo loads the central directory into centralDirImage. ExtractFile writes one entry out, either copying stored data or inflating it through DeflateStream. Close flushes and disposes the stream. There is no notion of access mode beyond the FileStream itself, and nothing can produce an archive. ZipFileEntry has no comment or encoding fields, because the reader never needed them for writing.

My plan is to add a write path to the same class rather than start a separate writer, so callers keep one type. A private access field records whether the instance may write. Create opens the file with FileMode.Create and ReadWrite access, because I need to seek back later, and marks the instance as writable. Open marks it read-only. That way Close writes a central directory only for archives that were created, and never over an existing one. Appending to an opened archive stays out of scope for now. AddStream and AddFile throw InvalidOperationException on a read-only instance.

For each entry I write the local header with zero CRC and sizes. Then I stream the data through a DeflateStream opened with leaveOpen, or directly when the method is Store, and compute the CRC-32 on the way using a lazily built table. After that I seek to HeaderOffset + 14 and patch in the CRC and the two sizes. I could use general-purpose bit 3 with a trailing data descriptor instead. But the output stream is always a seekable file here, and patching keeps the local headers self-describing and the reader simple. The DeflateStream has to be disposed before I measure the compressed size, otherwise its last block is not yet flushed. Close then seeks to the end, writes one central directory record per collected entry and the end-of-central-directory record, and clears the list.

Some edge cases need care. Sizes, offsets and counts are written as 32-bit and 16-bit fields with no Zip64, so very large archives are probably beyond this; I should say that in the docs rather than silently truncate. DOS time can't hold years before 1980, so I clamp to 1980-01-01. Seconds lose their low bit because the format stores two-second steps. Entry names get backslashes turned into slashes, anything up to a drive colon dropped, and leading or trailing slashes trimmed. When EncodeUTF8 is set, names and comments go out as UTF-8 with flag 0x0800. Otherwise they use DefaultEncoding, which the reading side presumably already relies on. The archive comment follows the instance's EncodeUTF8 setting.

CheckIsZipFile wraps Open and turns InvalidDataException, IOException and UnauthorizedAccessException into false. I still need to confirm what Open actually throws when ReadFileInfo fails, so a non-zip file doesn't escape with another exception type. The signature constants and DefaultEncoding are assumed from the existing reader code and should be checked too.

Tests should create an archive with a stored entry, a deflated entry, an empty stream and a UTF-8 name. They should reopen it with Open and extract each entry byte-for-byte, and check that the CRC of a known input matches the standard value. Other cases to cover: a pre-1980 timestamp doesn't throw, CheckIsZipFile returns false for a text file and a missing path, and adding to an opened archive throws.